When I filter the billing-profile list by device type and location, open a profile, and then come back, the list forgets the device type and location I picked. Only the view choice survives. Returning should restore the same device type and location filter, so users don't have to re-select them after every edit.

Today, when a view choice is set, the page builds its return URL from only ListBillingProfileByDeviceAndLocation.aspx?searchtype= plus viewChoice. That same text is URL-encoded into queryStringData as the returnURL, and the unencoded form is stored under the "LastSearchURL" session key. The device type and location the user picked are held in ViewState["deviceTypeID"] and ViewState["locationID"], but they never reach either URL. So whatever page consumes returnURL or LastSearchURL reopens the list with only the search type set.

I'll append deviceTypeID and locationID from ViewState to strURL. I'll also build the encoded returnURL from strURL instead of repeating the literal, so the session value and the return link can't drift apart again. If either ViewState entry is null, concatenation yields an empty value, so the receiving page probably has to tolerate a blank parameter. I still need to confirm it reads these keys on load. A test should follow the returnURL and check that both filters come back.